Across the mapping and styles code, many casts are redundant because the value already has the target type. They clutter the code and hide the casts that actually matter. They should be removed without changing any behaviour, including serialized output and alias-uniqueness checks.

In this file, two casts do nothing useful. The alias setter passes map.Layers to FindLayerByAlias through a cast to LayersBase. That cast is probably redundant only if Layers is already declared as LayersBase, or as something FindLayerByAlias accepts directly, so I still need to check the declaration of Layers and the parameter type before dropping it. If the cast is really a hidden downcast, removing it would either fail to compile or quietly pick a different overload. The serialization code writes a null "Parent" as (string)null. SerializationInfo.AddValue has only value-type overloads besides the object ones, so a bare null still binds to the object overload. The stored entry stays the same.

The same cleanup applies to the other files: FeatureLayer and LabelLayer parents, IMapLayer self-references, TextStyle fields, GetHashCode, and the saver calls. I am leaving the real conversions alone. A useful test round-trips a layer with no group parent and checks that "Parent" deserializes as null. It should also check that setting an alias already used anywhere in the map still throws.